The dashboard's Delivery tile does not open anything. Its entry in the feature table is still commented out, waiting for the delivery screens to exist. Drivers who have the delivery permission need the tile to open the list of pending deliveries on their truck, so they can work those notes on the device the same way they already use Collection, Receiving and Load Truck.

DashboardViewModel holds a table of tuples. Each one pairs a message key and a MobilePermission feature with a NavigationService.PushAsync call. Collection, Receiving and LoadTruck are live rows. Delivery is a comment that says it joins in issue 13, pointing at DeliveryListViewModel. The delivery view models now exist in the Retread.Mobile.Mvvm.ViewModels.Delivery namespace: the list, the document summary, and a shared upload helper. So the dashboard can finally navigate there.

The simplest fix is to turn the comment into a real row, written exactly like its neighbours, and add the using for the Delivery namespace. I'm not adding any special-case code for this tile. The table probably drives both whether a tile shows and what it does, keyed on the permission. If so, users without MobilePermission.Delivery.Feature should still not see the tile, though the code that reads the table still needs a check to confirm that. I'm leaving the other commented rows alone (PendingNRTReview, TireInquiry, InventoryAudit), since their issues haven't landed. DeliveryListViewModel also has to be registered with the navigation service and given a page, probably elsewhere in the app setup. A test should check that the Delivery entry is present, that it is gated by the Delivery permission, and that choosing it pushes DeliveryListViewModel.